The session screen's transition callback and its helpers use misleading parameter names. The flag that says whether the user accepted or cancelled is called noIP, which reads as if it were about network addresses. The spin-list index is called port even where it is only a choice index. The string-joining helper takes a parameter named the_array. Rename these so the signatures and doc comments say what the values mean, with no change in behaviour.

Right now TransitionHandler is documented as raised with noIP true on accept and false on cancel. ApplySession returns early when that flag is false and leaves Config.apv untouched. InvokeTransition passes the same flag straight through to the delegate. So the bool really means "confirmed", and noIP tells a reader nothing about that. The delegate's third parameter is documented as the spin-list index, so on the delegate I'm calling it choice. ApplySession keeps port, because it probably does write it into session settings as a port. JoinParts just casts its argument to string[] and concatenates, so parts is the clear name. A sibling file has an identical JoinParts with the same the_array name, and I'm renaming it too so the two stay consistent.

These are parameter renames only. I'm not adding a new enum or inverting the flag, because that would change call sites and meaning. C# delegate and method parameter names matter to callers only when named arguments are used. I still need to search the project for any call that passes noIP:, port: or the_array: by name, since those would stop compiling. The doc comment on the delegate gets rewritten to match. Nothing needs a new test, because behaviour is unchanged. An existing check that a false flag leaves Config.apv as it was, and that a null element in JoinParts becomes an empty string, should keep passing as it is.